Pathfinding and terrain queries in the path-following component are unreliable. The "Map" layer value is stored as a raw layer index and then passed as a mask, both to physics casts against the terrain and to nav mesh path calculation. Casts end up hitting the wrong layers, and paths can fail or go wrong. Terrain casts should hit only the Map layer, and path queries should use the whole nav mesh.

Right now m_tmpMapMask holds the result of LayerMask.NameToLayer("Map"). That is a layer index, not a bit mask. GetMeshPath and isCanMovePoint pass it as the area mask to NavMesh.CalculatePath, and the terrain casts presumably use it as a layer mask too. An index interpreted as a mask selects whatever bits that number happens to have set, so the casts test the wrong layers. Nav mesh areas are also a separate numbering from render/physics layers, so even a correct "Map" bit would be meaningless to CalculatePath.

I'm splitting the two uses. For the casts, the mask becomes 1 << NameToLayer("Map"). The nav queries pass -1, meaning every nav mesh area. I'm not adding a separate nav area mask because nothing here limits nav areas. CPlayerMove has the same mistake with m_mapMask and gets -1 as well. If the "Map" layer is missing, NameToLayer returns -1, and shifting by that is not a meaningful mask, so that case probably still needs a look. A test should check that a cast hits terrain on the Map layer and ignores other layers, and that isCanMovePoint succeeds between two reachable points.